The test helper in CoreTests builds its sample voucher row with the month as a number, but imported records store the month as its Spanish name, such as "Marzo". The fixture should hold the Spanish month name so core tests exercise the same shape real imports produce.

The helper in CoreTests parses c.Fecha into a date and fills a DataTable row: the year as fecha.Year and the month as the bare integer fecha.Month. The import tests now expect a gMaestra record's Mes to read "Marzo" for a March invoice, and they expect the GAB and GBD paths to agree. So a fixture that puts a number in that column no longer matches what the code under test produces from a real voucher, and assertions on Mes would compare unlike things.

I'll index a literal array of the twelve Spanish month names with fecha.Month - 1. I'm not using culture-based month formatting, because it depends on the machine's culture settings and on casing, and the stored value has to be exactly "Marzo". The year stays numeric. A test should pin that a March voucher run through this row yields "Marzo".